Undo doesn't reverse the last action. After drawing a shape or Bezier curve, dragging a group of selected elements, or inserting an image, one undo restores a state that already contains that change. Each of these should come back with a single undo.

Today the snapshot is taken after the mutation. The shape-finalizing method calls SaveState after the shape is added to DrawingCanvas. FinalizeBezier ends with SaveState. The group-drag handlers save on mouse release. Both image-insertion paths add imgRect and then call SaveState. So the top of the undo history already holds the finished result, and undoing just reapplies it. The fix is to record state before anything changes. For shapes and Bezier curves, the state is recorded at the first click, so the trailing SaveState calls go. A drag saves once at the press, before anything moves, not on every move. Image insertion calls SaveState just before the add. I'm saving once per action, not at every step, because per-step saves would make undo crawl back through intermediate states.

When the user clicks in empty canvas, SelectElement(null) currently runs before the multi-selection effects are reset and _multiSelectionList is cleared. I'm moving it after the clear. That way deselection probably works on an already-empty group rather than a stale one, though I still need to check what SelectElement does with that list. Tests should confirm that exactly one undo removes a newly drawn shape, a Bezier curve and an inserted image, and returns a dragged group to its original positions.